The internal helper class that wraps bulk-operation configuration delegates is still called `BulkOperationExtensions2`. Its job is adding cancellation support and marking operations complete, and the name says none of that. The trailing "2" suggests a leftover or a duplicate, so readers of the async DbContext extension methods cannot tell what the class is for or whether some other version exists. Please give it a name that says it holds extensions on bulk-operation action delegates, and update every caller. Behaviour must stay exactly the same in every build configuration.

Today every async entry point on `DbContextExtensions` routes its configuration delegate through `BulkOperationExtensions2` before handing the work to `Task.Run`. The single-entity methods (`SingleDeleteAsync`, `SingleInsertAsync`, `SingleMergeAsync`, `SingleSynchronizeAsync`, `SingleUpdateAsync`) first apply their own wrapper (`bbe` or `WrapSingleOperationAction`) and then call `WithCancellation2`. The bulk methods call `WithCancellation2` directly. `BulkSaveChangesAsync` uses the non-generic `WithCancellation`, and the non-generic type-based overloads use `MarkCompleted2`. In all of these except the type-based overloads, the token is also passed to `Task.Run`, and the await uses `ConfigureAwait(false)`.

The problem is only the name. The class holds extension methods over `System.Action<Z.BulkOperations.BulkOperation<T>>` and related action types, such as `MarkCompleted<T>`, `WithCancellation`, `WithCancellation2` and `MarkCompleted2`. A name ending in "2" says nothing about that and suggests there is a first version somewhere. I will rename it to `BulkOperationActionExtensions`, which describes what the methods extend. I will leave the method names alone. Their "2" suffixes probably separate overloads for different action shapes, and renaming them would widen the change for no clear gain.

The code suggests another route. Since these are extension methods, the call sites could use instance syntax such as `configure.WithCancellation2(token)` and never name the class again. I am not doing that. It changes the shape of every call, and with the explicit `<T>` type arguments and the null `action` passed in `BulkSaveChangesAsync`, overload resolution through extension syntax is a small extra risk. Keeping the static-call form makes each edit a mechanical swap of the class name, which is easy to review. I also see no reason to keep a forwarding class under the old name. It is `internal`, so nothing outside the assembly can depend on it.

The part most likely to be missed is conditional compilation. Several `BulkSaveChangesAsync` overloads sit inside `#if` blocks that close with `#endif`. A build for one target framework can compile cleanly while a call site in an excluded branch still names the old class. So I have to search the whole project text for `BulkOperationExtensions2`, not rely on one build's errors, and then build every configured target. The class is declared at the top of its file without an enclosing namespace, so it probably lives in the global namespace. Before choosing the new name I still need to check that no other type called `BulkOperationActionExtensions` exists there or in an imported namespace.

Beyond the class declaration, every file calling `WithCancellation`, `WithCancellation2` or `MarkCompleted2` through the class name has to change. That covers the generic and non-generic single-entity files, the merge, synchronize and update file, the `BulkSaveChangesAsync` file and the type-based overload file, plus any others that turn up in the search. Comments that describe the wrapping, such as the one about `MarkCompleted2` wrapping the factory, remain correct because they name methods, not the class.

Since no behaviour should change, tests should pin down the existing cancellation contract rather than anything new. A token that is already cancelled should make the returned task end cancelled without touching the database. A caller's configuration delegate should still be applied after wrapping. The single-entity paths should still combine their own wrapper with cancellation. Beyond that, the main check is that the project builds for every target framework, since a missed call site shows up only as a compile error in one configuration.